The GUI tool's remote wrapper around the agent service only forwards the config-settings calls. The dashboard has no way to ask the agent which parts of its data changed, to mark those parts as fetched, or to request banners, databases, summaries, schedules, revision history, errors, scheduled restore tasks, restore history, or a restore retry. The GUI should be able to make all of these requests across the remoting channel, and each one should get back the usual service query result, so the dashboard can be driven from the agent.

Today the GUI-side wrapper holds a `_Remote` proxy and exposes only a few calls, `SetConfigSettings` among them. Each one simply forwards to the shared service interface. That interface is gaining the dashboard operations: per-session GUI state (`GetGuiState`, `ResetGuiState`), `GetBannerMessages`, `GetDatabasesForSqlServer`, `GetSummaryInfo`, `GetSchedules`, `GetRevisionHistory`, `GetErrors`, `GetScheduledRestoreTasks`, `GetRestoreHistory` and `TryRestoreAgain`. Without matching methods here, the GUI code has nothing to call.

I'm keeping the existing pattern of thin pass-throughs that return the agent's `ServiceQueryResult` untouched. The agent side already wraps every body in `Execute`, so errors come back inside the result and the GUI needs no extra handling here. The signatures have to match the interface exactly. Several of the types come from `TalreRix.SharedLocalBLL.DALSerializable`, so this file needs that using directive. I'm not adding caching or retries in the wrapper, because deciding when to refetch is what `GetGuiState` is for.

On the agent side, a new static `GuiSessionStates` keeps one flag set per session id. A session it hasn't seen yet gets every flag, and a reset clears the given flags. Banners come back as an empty array. Every other server-specific call fails with a `KnownException` saying the SQL Server is not registered in this agent, because the agent keeps no registered servers yet. `TryRestoreAgain` fails with a message saying the task does not exist. The GUI will see those as failed results, not as exceptions, and the callers probably need a look to make sure they handle that. Some using directives in other GUI files go away, which I assume is just tidying.

Tests should check that a new session id gets all flags from `GetGuiState`, and that after `ResetGuiState` only the remaining flags are reported. They should also check that `GetBannerMessages` returns an empty array, and that `GetSummaryInfo` for an unknown server returns a failed result whose message names the server. Finally, each wrapper method should pass its arguments through unchanged, including the `HistoryRange`, `RevBackupTypeFlags` and `onlyFailed` arguments to `GetRestoreHistory`.